When several comprobantes are audited in one run, the log (bitácora) entries can show details left over from an earlier file, or entries may all end up showing the same file. Each file's log entry should describe only that file.

Inside the per-file loop, the code reuses one bitacoraInfo object. On each pass it sets FileName and FullFileName and clears Message to null, but nothing else is reset. Any other property set while a file is processed carries over to the next file. If the object is also added to a collection or list for the report, which I still need to check, every entry probably points to the same instance, so earlier entries get overwritten with the last file's data.

I could reset every property one by one, but that breaks as soon as someone adds a field, and it does not fix the shared reference. A new CLS_BitacoraInfo at the start of each iteration fixes both problems. It also makes the explicit Message = null unnecessary, as long as a new instance starts with Message as null. I need to confirm that, and check whether any code after the loop depends on bitacoraInfo still holding the last file's values. A test should run at least two files through, one of which sets a message and one that does not. It should check that each log entry keeps its own file name and that the message does not appear on the other file's entry.